Ticking the carry-back or carry-forward box while the other one is already ticked leaves both boxes unticked. Ticking one should untick only the other, so the user keeps the option just chosen. The two options must never be ticked together.

Each CheckedChanged handler, chkMdCarryBackInd_CheckedChanged and chkMdCarryFwdInd_CheckedChanged, runs on both tick and untick and looks only at the other box. Say carry-forward is ticked and the user ticks carry-back. The carry-back handler sees carry-forward ticked and clears it. That raises the carry-forward handler, which still sees carry-back ticked and clears it too. Both end up off. The same happens in the other direction. Unticking a box also reaches into the other box for no reason.

I could add a reentrancy flag or unhook the events while one handler changes the other box. It is simpler to have each handler act only when its own box has just become ticked and the other is also ticked. The cascaded event then finds its own box unticked and does nothing. If both boxes are ever ticked at once, unticking one now leaves the other alone. A test should tick each box while the other is ticked and check that only the newly ticked one stays on. It should also check that unticking a box never changes the other.